The image container's rotate commands do the wrong thing. "Rotate 90° right" and "rotate 90° left" mirror the image instead of turning it, so a portrait frame never becomes landscape. The flip commands also still refer to flip modes by names that no longer match the library's flip/rotate type, which has moved to the RotateXFlipY naming style. Each command should do what its name says: right and left rotate by a quarter turn with width and height swapped, 180 turns the image upside down, and the horizontal and vertical flips mirror along the expected axis.

Each of HFlip, VFlip, Rot90Right, Rot90Left and Rot180 works the same way. It builds a Filters.RotateFlip, sets RotateFlipMethod, applies it to _RGBImage, disposes the old image and stores the result. All of them skip the work when there is no image. The bug is only in the method value each one picks. Rot90Right uses RotateNoneFlipY and Rot90Left uses RotateNoneFlipX, which are pure mirrors with no rotation. So "rotate right" is really a vertical flip and "rotate left" is a horizontal flip. HFlip and VFlip use HorizontalFlip and VerticalFlip, which belong to an older naming. The library enums are being renamed to English, consistent names elsewhere too, such as the interpolation methods and the enhance/attenuate modes, so those two names probably no longer line up with the type.

My fix is to map each command to the value that describes exactly what it does. HFlip gets RotateNoneFlipX, VFlip gets RotateNoneFlipY, Rot90Right gets Rotate90FlipNone, Rot90Left gets Rotate270FlipNone and Rot180 gets Rotate180FlipNone. I could have built Rot90Left out of a 90° turn plus flips, but naming the rotation directly is clearer and costs one pass. Rot180 already behaves correctly, because flipping both axes equals a half turn. I am moving it to Rotate180FlipNone anyway so that all three rotations read the same way.

Some things still need checking. I need to confirm that the library treats Rotate90FlipNone as clockwise, probably following the System.Drawing convention. If it does not, right and left would swap. Quarter turns must swap width and height, so anything that caches the image size after these calls needs a look. That includes the RGBImage setter and any view or histogram state. I also need to check for other callers that still use HorizontalFlip or VerticalFlip.

For tests, I would use a small non-square image with a distinct pixel in one corner. Rot90Right and Rot90Left should swap the dimensions and move that pixel to the adjacent corners clockwise and counter-clockwise. Rot180 should keep the size and move the pixel to the diagonal corner. HFlip should mirror left to right, and VFlip top to bottom. Applying Rot90Right and then Rot90Left should give back the original pixels. Calling any of these with no image loaded should do nothing.